On the keypad control, pressing Enter can trigger its action more than once, probably after the control template is applied again. Each Enter press should raise exactly one action, because repeated submits from a single tap cause duplicate input or confirmations.

The template-applying code looks up BtnEnter with Template.FindName and attaches gbtn_PreviewMouseDown with a plain +=. If that code runs more than once on the same button instance, each run stacks another subscription, so one press calls the handler several times. The generic wiring path, which finds buttons by btnName, already detaches before it attaches. BtnEnter is wired separately and skips that step, which fits the symptom appearing on Enter. The fix is to detach gbtn_PreviewMouseDown from BtnEnter immediately before attaching it. That keeps exactly one subscription, and the removal does nothing if the handler is not yet attached.

I also plan to drop the detach from the generic btnName path so that only BtnEnter carries it. Before I do, I still need to confirm how often that path runs. If it can run twice on the same button instance, the other keys could then get duplicate handlers. A test should apply the template twice, press Enter once, and assert the handler runs exactly once. The same test should cover one of the generically wired keys, such as BtnDown, after the repeated template apply.